There is no test for a colosseum win whose result is never shown because the app quits first. If a player's device closes after winning a colosseum battle that earns a reward, the app should do three things on restart. It should register the win from home. It should lead through AIBattleEnd to the result screen showing the reward and the top button. It should return home with the header showing the gold the server holds. This path touches several screens and a server call, and today nothing checks it. A regression could lose a player's reward or leave the app stuck.

The existing two-device tests drive a full PvP battle through `PlayBothSides`. That helper plays this device's turns with its own `Choose`, so this side uses the move its AI would pick. The whole battle must end within 150 seconds. For this case I need the other device to win, and it should be that device's first colosseum win, because that is the one that reaches a reward. I read the reward from the vsplayer event data: the colosseum entry's reward with `need_win_cnt` of 1, plus "金幣". So this side has to lose on purpose, and the helper gives me no way to decide its moves.

I'll add an optional chooser to `PlayBothSides` that falls back to `Choose` when it is null, so existing callers don't change. The other device here plays paced, and its moves take real time. So the limit becomes a parameter that still defaults to 150, and the new test passes a larger one. I prefer this to copying the battle loop into the new test. The loop already handles touches, retries and the other side's input, and a copy would drift.

For the losing chooser, simply inverting `Choose` isn't available, and I'd rather not guess at its scoring. So I simulate. For every non-null backstage card and every puttable cell of this side's region, I clone the game and put the piece with `TraverseContext.AI_SIMULATION`. Then I measure this side's HP rate minus the opponent's, and keep the put with the smallest lead. Null entries in the backstage have to be skipped. I also compare HP rates rather than raw HP, so decks of different size compare fairly.

The flow needs care around timing. I learn the other device's user id by watching `/member/getuserdata` replies for an id that isn't this session's. I need it later to ask the server for that user's gold under its session. I watch `/pvpbattle/regist` requests for a "win" result. Once the battle ends with LOSE on this side, I take the other device's data directory and dispose it. Then I assert no win was registered yet, since otherwise I wouldn't be testing recovery at all. After that I leave this side's result screen, start a new other device on the same data directory, log in, and wait for the win to be registered.

On the recovered device, tapping AIBattleEnd may land on a result screen that needs `resultHit` taps before `btn_top` appears. The wait loop taps it whenever it shows without the button. The reward text must then appear among the log lines that came after the tap, not anywhere in the history. Going home may pass through a `no_btn` prompt as well as `btn_top`. The final check is `VSPlayerButton` plus the server's gold value appearing in lines after that point. That pins down that the header shows the server's figure rather than a stale local one.

Cleanup goes in a finally block. It unsubscribes both server hooks, disposes the current other device (which may be the second one), leaves any battle and restarts at home. That way a failure doesn't leak into the next test. The test itself pins down that the win is registered at the recovered login, not before the quit. It also checks that the reward is shown on the recovered result, and that home shows the server's gold.